When a suite download runs over an existing download folder, files under Common whose names start with KVMControl_ or KVMServer_ are never checked against the server list. A changed copy already on disk stays stale, even though such a file would be fetched if it were missing. These files should be compared and replaced just like the other Common files. Separately, the check that keeps a listed path inside the download folder builds its root with a hard-coded backslash. It should also work on non-Windows runtimes such as Mono, so the download jobs can be run and tested there.

In the loop over list entries, a file already present under Support is re-checked only when its name matches one of several prefixes. These are Common\KVMConfig_, Common\kld., Common\notes., Common\ocu., Common\sr., KVMConfig\ and others. A comment above the check says the list for missing files also accepts Common\KVMControl_ and Common\KVMServer_, so a local file with one of those prefixes falls into neither branch and is never compared. That is the cause of the stale control and server files. The smallest fix is to add both prefixes to the existing-file condition so the two lists agree. Once they match, the comment describing the gap is obsolete and goes away. I could restructure both branches to share one prefix list, but here I only close the gap.

The containment helper trims trailing separators from GetFullPath(folder) and appends "\\". On a Unix runtime the full paths use '/', so the root would end in a backslash and every real child path would fail the prefix test. Using Path.DirectorySeparatorChar keeps the Windows behaviour the same and makes the test meaningful under Mono. The doc comment should say "separator" rather than "backslash". The concatenation of folder, "\\" and relative_path still uses a literal backslash, and list entries use backslashes too. How GetFullPath treats those off Windows probably needs a look. The documented cases should still hold: "a\\b.exe" inside, "..\\x" outside, an empty path outside, and C:\dl2 not matching C:\dl.

Tests should show that a suite download replaces a changed Common control or server file already on disk, not only a missing one. They should also show that a config download writes the expected files under the download folder, which exercises the containment check on the test runtime.